The synchronous Login wrapper hangs when it is called from a UI thread or any context with a synchronization context, because it blocks on the async sign-in. The token verification retry path also freezes its thread for several seconds on each retry. Separately, StartLogging throws when it is given a bare file name such as "log.txt" with no directory part. Login should complete reliably from any caller. Retries should not block threads. Logging should accept a log file in the current directory.

Right now Login calls LoginAsync and takes .Result directly. LoginAsync awaits network calls, and those continuations try to resume on the captured synchronization context. If a WinForms, WPF or old ASP.NET caller uses the sync API, that context's thread is the one blocked on .Result, so the call deadlocks. I'll run LoginAsync through Task.Run so it starts on the thread pool with no context to come back to, and keep .Result. Adding ConfigureAwait(false) throughout the async chain is the other fix the code suggests, but every await in the call graph would need it, including ones in other methods. Task.Run fixes this wrapper in one place.

In the verification flow, when ExecuteAsync returns Unauthorized, the code calls Thread.Sleep for a random 5000–10000 ms before retrying, and for 10000–15000 ms on the second retry. That happens inside an async method, so it holds a thread for the whole wait. Both sleeps become awaited Task.Delay calls with the same ranges. The logging and the resetting of the JwtAuthenticator with the same token stay as they are.

StartLogging passes Path.GetDirectoryName(logfile) straight to Directory.CreateDirectory. For a plain file name, GetDirectoryName returns an empty string, not null, so the null guard doesn't catch it, and CreateDirectory throws on the empty path. I'll create the directory only when the name is non-empty and keep the null throw unchanged. Tests should check that a bare file name and a relative path with a directory both work without throwing, and that the sync Login finishes under a single-threaded synchronization context.